Two world tests check the wrong things. The rewind test asserts the object sits at z = 7 after ten frames of holding Space and at z = 6 after two more. Those numbers tie it to one playback pace instead of to what rewinding must do: move only through positions the object actually had, and stop at the oldest one. The walker test only checks that the AI stops about 2 units short of a target that never moves. Nothing checks that it follows the target again once the target moves. Both gaps should be covered.

The rewind test writes z = 1..10 into `thing`, one per frame, then holds Space. It runs `Engine.Run(10 * Engine.FrameTime)` and asserts 7f, then two more frames and asserts 6f. Those exact values encode how many snapshots `Rewine_Time` steps back per unit of time. They do not express the behaviour a player cares about. A correct rewind that plays back at a different pace would fail it, and a rewind that interpolates to made-up positions could still pass at those two checkpoints. I want the test to keep its own list of every position it set. Then, frame by frame while Space is held, it asserts that the current position is one of them. After 12 frames, two more than the ten recorded, it asserts z is 1, so running out of history has to leave the object parked at the oldest position. Exact `Vector3` equality works here because the values are assigned, not computed. I still need to check whether `Rewine_Time` can actually reach the first snapshot within 12 frames. The release-and-move part after it can stay as is.

In the `AI` test the walker reaches roughly z = 8 with `NavMeshAgent.speed` at 0, and nothing more is checked. I'll keep a handle to "Robot Kyle", move it to (10, 0, 10) and run 4 more seconds. I'll assert distance rather than one axis, within 1.95–2.05, since the offset is now diagonal. That pins both that the walker resumes after stopping and that it keeps the same stopping radius.